The BizCommonHelper singleton is not truly single under concurrency. When several threads reach Instance at the same time, each can build its own object and overwrite the others. All callers need to get the one shared instance, created exactly once.

Right now the Instance getter checks whether _instance is null and then locks on an object it creates fresh inside that branch. Each thread gets its own lock object, so the lock never excludes anyone. Two threads that both see null both go inside and both assign a new BizCommonHelper. The existing comment already says this: the lock object is new on every call. There is also no second check inside the lock. Even with a real lock, a thread that was waiting would build another instance once it got in.

I'm going with double-checked locking and keeping the current shape of the getter. I'll add one static readonly lock object that every call shares. Inside the lock I'll check for null a second time. I'll also mark _instance volatile so that a thread skipping the lock on the fast path never sees a half-built reference. Lazy<T> or static initialization would also work, but this is the smaller step from the code as it stands. I'll update the comment to match. A test should start many threads against Instance together and assert that every one gets the same reference.